The boss bar's absorb/shield display doesn't animate. When the bar is shown it also resets the shield value to full, even with no shield up, and it can wipe a shield the boss reported before the bar appeared. The shield should animate like HP, start at zero each boss stage, and keep an early-reported shield.

Right now the activation branch in SetBossHPBarActive starts only SetBossHPLerp, and only when bossStateStart is set. The hide branch sets bossStateStart, calls StopAllCoroutines, and then both branches set targetValHp and targetValDef to 1f. So the shield target is forced to full on every show and hide. Since nothing drives SetBossDefLerp, the absorb bar never eases toward its target. A boss's absorb buff may also push its shield value before the bar is shown, and the forced reset on show would clobber it.

I'll start SetBossDefLerp next to the HP lerp under the same bossStateStart guard, so the first activation after each hide starts it exactly once and StopAllCoroutines ends both. targetValDef is zeroed only in the hide branch; showing leaves it alone. HP keeps resetting to 1f as before. Awake already hides the bar, so the first show starts at no shield. I'll update the comments to cover both coroutines.

A test should check three things: a shield value set before the bar is shown survives the show; hiding the bar zeroes the shield; and repeated show calls don't stack extra lerp coroutines.